A retried request on an encrypted endpoint goes out wrong. The retry fires after the user is registered, for example from the item-box restore. It sends the new access_token as a plain field next to "datas" and not inside the encrypted payload. Retries of encrypted requests should be sent again exactly as a fresh encrypted request would be.

In ApiManager, when IsUseEncrypt(path) holds, the code builds a dictionary holding only "datas" with the encrypted JSON, then assigns it back to param. The retry closures capture param, so by the time a retry runs they see the replaced dictionary. Adding access_token to that puts it next to "datas" in plain form. The server then probably can't read the token from inside the payload as it expects. The fix is to leave param alone: iterate the local encrypted dictionary when calling client.AddData and building url4AssetVersion. The closures then keep the plain param, and a retry re-encrypts it with the token inside.

For the test, I call RestoreItemBox with no user known, so the exception_screen_2 dialog appears. Then I register elsewhere, click the retry button and wait for the callback. The assertion is that the last request is exactly "POST /items/itembox [datas]". That means only "datas" is sent and no loose access_token field sits beside it.